On the orders form's positions page, deleting positions leaves their elements behind. Select one or several positions of an order, press delete and confirm, and the positions disappear. Every element that belonged to them stays in ORELEMENTS under the order key and a position key that no longer exists. These orphaned elements can clutter the data and may turn up wherever elements are listed or counted for the order. Deleting positions, including several selected at once, should also remove all elements of those positions. Elements of other positions and other orders must stay untouched.

Today the delete handler for btnDeleteOrPosition asks for confirmation. It then loops over dgvORPOSITIONS.SelectedRows and calls Rows.RemoveAt for each row. That removes only the position rows from the bound data. Nothing touches ORELEMENTS, so the elements keyed by OE_OR_KEY and OE_POS_KEY are left without a parent.

My fix goes inside that same loop, before RemoveAt. I take each row's DataBoundItem as a DataRowView and read OP_OR_KEY and OP_POS_KEY. Then I run a parameterised DELETE FROM ORELEMENTS on generalConnect, limited to exactly that order and position. The keys have to be read before the row is removed, because after RemoveAt the view is gone.

I could collect all the keys first and issue one statement afterwards. Doing it per row is simpler and follows the existing per-row loop. A database-level cascade might also work, but that would be a schema change with effects I'd still need to check.

Some rows need to be skipped. A row may have no DataRowView, for example the new-row placeholder. A row may also have an empty order key or empty position key. If either key is empty, a DELETE would either match nothing or match the wrong thing, so I skip those rows. The confirmation text is built from the first selected position, so the prompt is unchanged.

The test inserts one order with two positions, P-1 and P-2, each with one element. It opens the orders form and picks the order. It switches to the Pozicije tab, selects every non-new row and clicks delete. It answers the prompt that names P-1-Kitchen. It then asserts that no ORELEMENTS rows remain for the order. Deleting two positions matters because it proves every selected row's elements are removed, not only the first one's.